After a bulk upload into Vault, an Inventor assembly stored under $/Designs still points at its parts in the original source folder, not at the uploaded copies. Uploaded assemblies should reference their parts' copies so the vaulted data is self-contained and no longer tied to the source location.

Right now the Inventor handler's Redirect override is empty, so whatever copy ends up in Vault still holds the reference paths it had in the source folder. To fix that, I take the file's immediate child dependencies from the DataCenter dependency data. I open the copy with an Apprentice server and read its reference info with _GetReferenceInfo. Each InventorDependency index maps to a current path, and I call ReplaceReference on the matching FileDescriptor to point it at the child's FullPath after the copy. Then I save over the same path. Matching by index avoids guessing from file names, which can collide across folders.

Some cases need skipping. If there are no children I return early. If an index is not found or falls outside the current-paths array, I skip that child. If the child's copy is missing on disk, I skip it too. Other files probably need a look so Redirect runs after the children are copied and the Apprentice instance gets released. The test should download the stored asm.iam and assert its content no longer contains the run's SourceFolder.